The SG4E driver's permission checks do not agree with each other. Each command group gates access with a different pair of user types (MD/SV, Administrator/Technician, OEM/PLANT_MANAGER, LIGHT_CURTAIN_OPERATOR/SUPERVISOR, ADMINISTRATOR/ADVANCED), and these do not match the user roles the system actually defines. Dongle template reads and erases, configuration writes, and the other guarded commands should all be allowed for manufacturers and integrators only, checked the same way everywhere.

In this file, the template read and erase throw UserNotAllowedException unless the user type equals UserType.MD or UserType.SV. The sibling partial files each use their own pair of role names for the same kind of gate. Because of this scatter, the allowed roles cannot be stated in one sentence, and some of these enum members probably no longer line up with the shared UserType. I am keeping the check's shape as it is: still two Equals comparisons, still an exception rather than a CommandResult. Only the names change, to MANUFACTURER and INTEGRATOR. Everything else in these methods stays untouched: the connected check, the lastException early return on read (erase still skips it), and the dongleTemporaryReport handling. A shared helper might be neater, but the other files keep their inline checks, so I keep mine inline too, which keeps the edit mechanical. The comment is updated so it names the new roles.

The using directives change as well. SafetyManagers.LogManager is replaced by SafetyManagers, and the SG4ELightCurtainGUI import goes away. Whether anything in the file still depends on that GUI namespace needs checking before the build is trusted. The other partial files need the same substitution. One of them also hardcodes PLANT_MANAGER when it builds the cascade report's GUI information, and that becomes INTEGRATOR. Tests should check that MANUFACTURER and INTEGRATOR pass both template commands, and that every other user type throws UserNotAllowedException before any lastException or dongleTemporaryReport logic runs.